Some parameter names in RaftCamera break the project's naming convention or are unclear. PoolFX takes a parameter with the member prefix m_, so it reads like a field. RegisterDragon uses the cryptic i_Drag. I want them renamed so the code reads clearly and consistently, with no change in behaviour.

In RaftCamera, PoolFX names its argument m_Object. That prefix marks fields in this codebase, so a reader can take it for class state when it is only the GameObject passed through to PoolManager.Instance.PoolObject. RegisterDragon takes i_Drag, which is short and could be misread as a drag gesture. The method stores it in m_Dragon and caches m_DragonTrans from it. Behaviour is fine in both cases; the names are the problem.

I'll rename the parameters to i_Object and i_Dragon so they follow the i_ input convention, and i_Dragon matches the field it feeds. FlightCamera's RegisterDragon has the same i_Drag pattern and should get the same rename to keep the two cameras parallel. These are local parameter names, so callers don't change and the compiled behaviour is identical. Nothing new needs testing; a clean compile and the existing behaviour are enough.